In the flow controller, and in InitManager's startup, observable pipelines are stored in variables named `cancel`, and their subscriptions in `subscription` or `subscribers` variables that are never read. This makes readers think something is being cancelled or disposed when nothing is. The names should say what the values really are, and the unused locals should go, with no change in behaviour.

In `Awake`, the chained `trackableUI.Init(...).SelectMany(... overlayUI.Init(...))` is an observable, not a cancellation handle, yet it is called `cancel`. Its `Subscribe` result goes into `subscription`, which nothing uses. The switch-scene lambda repeats the pattern: `Observable.FromCoroutine<bool>` on `SwitchSceneLoadingStream` is named `cancel`, and the unused result is named `subscribers`. InitManager's `Start` also calls its fetch pipeline `cancel`. The misleading name invites someone to try disposing it, or to assume disposal already happens. I'm renaming each to `stream` and calling `Subscribe` without storing the result.

I'm not adding real disposal here, such as keeping the IDisposable or using `AddTo(this)`. That would change lifetime behaviour: for example, cancelling the scene-load coroutine when the object is destroyed, which matters because `SceneManager.LoadScene` runs inside the callback. That deserves its own decision. This change is a pure rename, so the only check is that everything compiles and the init, back and scene-switch flows behave exactly as before.